Setting WebRequestAutoRedirect to false, or to something that does not parse, does not stop our outgoing web requests from following redirects. Requests should follow redirects only when the setting is true, so the configuration actually controls this behaviour everywhere.

Right now each request site parses WebRequestAutoRedirect into a local bool and assigns AllowAutoRedirect only inside the `if` that runs when the value is true. When the value is false or unparsable, nothing is assigned, so the request keeps HttpWebRequest's default, and that default follows redirects. One comment even says the request "keeps HttpWebRequest's default redirect behaviour", which is the problem stated plainly. The same pattern repeats in this file (for both `request` and `request2`) and in many other data classes.

The fix is to assign AllowAutoRedirect from the parsed flag unconditionally, just before the `if`. I prefer this to adding `else` branches because one assignment covers the true, false and unparsable cases. The existing block stays as it is, so MaximumAutomaticRedirections is still set only when redirects are on. That matters because its setter rejects zero or less. I also need to reword the comments that claimed redirect settings as a whole were applied only when the flag is enabled. A test should check that "false" and garbage values give AllowAutoRedirect false, and that "true" gives true with the limit applied.